The generated C# bindings for the experimental S3 Object Lambda module write their doc comments with a misspelled tag, `remarkks`, in place of the standard XML documentation tag `remarks`. The C# documentation tooling does not recognise the misspelled tag, so the stability note ("stability: experimental") and the default-value notes, such as "default: false" or "default: Automatically generated name", do not show up as remarks in IntelliSense or in generated API docs. It may also produce warnings. The remarks on `AccessPointProps` and its members should use the proper tag so that this information reaches .NET users.

Right now every XML doc comment on `AccessPointProps` opens and closes its remarks section with `remarkks` rather than `remarks`. The single-line forms look like `<remarkks>stability: experimental</remarkks>`. The multi-line blocks hold two notes, a stability line and a default line: "Automatically generated name" for `AccessPointName`, "false" for `CloudWatchMetricsEnabled`, `SupportsGetObjectPartNumber` and `SupportsGetObjectRange`, and "undefined" for `Payload`. The C# documentation pipeline expects the standard tag. With the misspelled one, the content is probably either dropped or flagged as an unknown element, so a .NET user never learns that these properties are experimental or what their defaults are.

The bug is only in spelling, and it lives entirely in comments. The JSII attributes, property signatures, optional markers and type descriptors are correct and must stay exactly as they are. I want the fix to touch nothing outside the doc comments, because runtime marshalling depends on those attribute strings.

The fix is to rename the tag in place, opening and closing, everywhere it appears. I considered merging the multi-line blocks into single lines or moving the default values into a different tag. I'm not doing either. The stability line plus default line layout is already consistent and only needs the correct tag around it, and restructuring would widen the change for no gain. Every opening tag has to match its closing tag. If one side is missed, the result is malformed XML, which is worse than what's there now.

The same typo also appears in sibling files of this namespace. `AccessPointAttributes` has it on the class and on `AccessPointArn` and `AccessPointCreationDate`. `AccessPoint` has it on the class and on its ARN, creation date, name, domain name and regional domain name properties. Those need the same correction in the same pass so the module is consistent. Other types in the namespace, such as the `IAccessPoint`, `IAccessPointProps` and `IAccessPointAttributes` interfaces and any proxies, probably carry the typo as well, and I still need to search the whole namespace for `remarkks` to catch them. These files look generated, so the misspelling probably also comes from whatever produces them. That source needs a look, or the next regeneration will bring the wrong tag back.

Edge cases are limited. Some remarks blocks span several lines and some are inline, and both forms need the closing tag fixed. The `Payload` summary and the GetObject summaries contain ordinary punctuation, including a curly apostrophe in "GetObject’s", and those lines stay exactly as they are.

For verification, the right check is to build the project with XML documentation output turned on. There should be no warnings about unknown or badly formed tags, and the generated documentation file should include the remarks text for `AccessPointProps.AccessPointName` and the other members. A simple guard, such as a grep in CI that fails if `remarkks` appears anywhere under the S3ObjectLambda namespace, would stop the typo from coming back.